On the express order screen (FmExpresso), the grids do not create their own columns. This affects the order items, the customer's financial record, the customer's orders, the last sales of a product to the customer, stock by branch and by cost centre, similar products, price tables and kit components. The operator therefore sees no usable columns. Each grid should show the columns that fit its data, with readable headers, sensible widths and number formats. All of them should be read-only, so the screen can be used to look up and check an order.

The form already fills its grids with data. MostrarItens, for example, refreshes the item list. Per the intent for this screen, the Syncfusion grids do not generate columns, so binding rows to them displays nothing useful. The load path probably already expects a routine that builds the columns, and I still need to confirm that. The sibling forms FmPedidosItens and the movement screens are getting a routine named Montagem that does this for their item and tax grids. This form needs the same thing for its own larger set of grids.

I will define every column in code, in one method that runs once when the form loads. I am not relying on auto-generation or on the designer. Auto-generation would expose every property of the bound objects, including navigation objects, with raw names and no formatting. Keeping the definitions together in code also matches how the sibling screens handle it, so anyone maintaining them finds columns set up the same way everywhere. Every column gets AllowEditing false because this screen is for viewing. Numeric columns get an explicit Format: N0 for item numbers and delay days, N2 for money totals other than the kit's, and N4 for quantities, unit prices, stock balances and the kit's Valor.

The mapping names have to match what each grid is bound to. For GridItens these are properties of the order item, including the nested paths CFOP.Codigo and CCT.Id. I need to check how the grid behaves when CFOP or CCT is null on an item; probably it just shows an empty cell. GridFinanceiro and GridPedidos are fed by CliforDAL.GetFicha and CliforDAL.LerExtratoPedidos. Names such as RP, Especie, Posicao, Atraso, ValorPedido and TaxaEntrega must match the column names those queries return exactly, and I will check them against the SQL. The stock, similar-product, price-table and kit grids likewise depend on the property names of their row types. Examples are CodFilial, FilialNome, Disponivel, Reserva, CodCCusto, CodSimilar, PrecoMinimo, CodComponente and CustoMedio.

Column types follow the data. DataPrevEntrega and the order Data use GridDateTimeColumn. DataVenc, DataPag and the last-sales Data and Preco use text columns, because those values probably come back already formatted or as strings. That needs a look before I commit to it. If a numeric column gets bound to text, or a date column to a preformatted string, it will render badly or throw. I will also label GrKit's CustoMedio as "Preço", since that is what the operator reads it as.

The method adds to Columns and does not clear them first, so it must run exactly once. A second call, for example from a refresh path, would duplicate every column. I will confirm it is called only from the load handler and that nothing else adds columns to these grids. I also need to confirm that each grid is configured not to generate columns automatically, so the two mechanisms do not stack.

A test should open the form and check each grid. It should have exactly the expected number of columns, in order, with the listed mapping names, and every column should be read-only. It should also bind a sample order item, a GetFicha result and a LerExtratoPedidos result, and assert that every mapping name resolves, including the nested CFOP and CCT paths and items where those are null.